Deleting a device store log record doesn't work: the service reports success, but the record is still in the database afterwards. Delete needs to actually remove the row. The service also has to satisfy the shared service interface's newer members so the project builds.

The two delete paths in this service both load the entity, throw "数据库中没有此数据" or "没有此数据" when it is missing, and then call `_repository.Update(content)` before `SaveAsync`. Because Update only marks the entity modified, SaveAsync succeeds and nothing is removed. The fix is to call `_repository.Delete(content)` in both places, which matches the delete method in the store-migrate service. The null check and the save-result check stay as they are. A soft delete through a status flag is another option, but nothing here suggests one is wanted.

The common service interface probably gained UpdateOneAsync, IsExistAsync and GetByConditionAsync. The sibling services stub UpdateOneAsync and IsExistAsync with NotSupportedException, and I'll do the same here for all three, keyed on Guid for this log model. A test should confirm that deleting an existing id leaves GetByIdAsync returning null, and that a missing id still throws.